Rewarded-video outcomes are ignored in two places. When the continue-game video on the survival results screen fails or is skipped, the game continues anyway. When the try-a-skin video on the gift-skin panel fails, a round on that map still starts. Players should only get the reward after a finished video. An unfinished continue video should leave the results screen up. An unfinished try-skin video should close the gift panel without starting a round. The tests should pin down both outcomes.

The ad-done handlers are called with a name and a bool state, but the bodies never read the state. AdsTryPlaySkinDone dispatches "ChooseLevel" for mapId and then closes, and its own summary admits it starts the level "whatever the ad result". AdsContinueDone resets game-over, resets the scene and clears the grey camera no matter what came back. That is why a failed rewarded video pays out. The fix is to guard on state inside each handler. In the skin handler, CloseImmediate stays outside the guard so the panel goes away either way. In the continue handler, a false state returns early and leaves the settlement panel as it is. I am keeping the check in the handlers rather than dispatching only on success, because the event carries the state and other ad paths may still dispatch false. The readiness checks also ask about "FullScreenVideo" while "RewardVideo" is what gets shown, and I am lining those up in the same pass.

For tests in this file, the survival settlement test should dispatch "Ads_ContinueGame" with ADType.RewardVideo and false. It should then assert the same UiSurvivalSettlementPanel is still the WinPanel child, before the existing label checks run.

The gift-skin test already checks that the gift video only closes the panel. I am extending it to open a second UiGiftSkinPanel initialised with "Ads_TryPlaySkin" and dispatch a false result. After a few seconds of waiting, it should assert that the pop panel is gone and no UiPlayPanel appeared. The wait matters because a round start might show up late. The test name should say that an unfinished video does not start a round, and the existing success half stays as it is.